The search-by-machinery-information view model is full of empty debug-log checks. These are `if (IsDebugLog) { }` blocks with nothing inside, and some have a stray semicolon after them. They sit at the top of the constructor, `Search`, `OfflineSearch`, the suggestion handlers and the key/value string helpers, and at several points inside `CmnSuggested`. They log nothing and do nothing. They only make the methods harder to read and review. The same leftover pattern appears in the network operations and in other view models. I want the clutter gone, with behaviour left exactly as it is today.

Every occurrence in this view model has the same shape. It is a check of `IsDebugLog` guarding an empty block. In `Search` and `OfflineSearch` a lone `;` follows it, which is just an empty statement. None of these blocks has a body, so whatever the flag's value, control falls straight through to the next line. Some of the checks open methods: the constructor, `Search`, `OnDataLoadedAsync_CommonMachineListSearch`, `OfflineSearch`, `OnSuggested` and `CmnSuggested`. Others sit in the middle of `CmnSuggested`, around the switch on `tmpId`, and just before the `return` in the two split-on-colon helpers. They look like hooks that someone meant to fill with logging and never did.

Deleting them outright is the simplest fix, and I prefer it to two alternatives. One alternative is filling the blocks with real logging. That would be a feature request with its own questions about what to log and where, not cleanup. The other is keeping the guards as markers, but nothing depends on them as markers. The one thing I must confirm is that reading `IsDebugLog` has no side effects. It is probably a plain property on the base view model or operation class. If its getter does anything beyond returning a value, removing the reads would change behaviour, so I want to look at its definition before I commit. I am leaving the property itself alone, because other code may still read it.

I also have to watch the code around each guard. In `CmnSuggested`, the guards come just after `tmpId` is computed, after the switch, and after the customer extraction. Around them are the comments on ModelDenyMask handling and on refreshing candidate lists only for the groups not just chosen. Those comments and that logic stay unchanged. In the two helpers the `str.Split(':')` and the index return stay exactly as written, including whether they guard against a missing colon. That is out of scope here.

The same dead pattern repeats across the SoltaRen and GarteLix network operations, in their `ParseJsonAsync` overrides and constructors, and in the photo-related view models. I will clear those too, so the codebase stops carrying the idiom and new code does not copy it. In those files the adjacent `UseDammyJson` substitution, `StrBuilder` resets and `OnDataLoadedAsync` handling stay exactly as they are.

No new test is needed for a pure deletion of no-op statements. The existing build and any existing tests for search and suggestion handling should pass unchanged. If I want a check, I can run a search and pick a suggestion with the debug flag on and then with it off, and confirm the suggestion lists, hit count and result display come out identical both ways.